Nothing guards how checksum generation treats a plan configuration that already carries a stored checksum. Generating the checksum must leave that stored value unchanged and give the same result on repeated calls, so saved plans are not altered or flagged as modified.

ChecksumProvider.GenerateChecksum takes a configuration built by InspectionPlanProvider.CreateInspectionPlanConfiguration, and that configuration has a settable Checksum property. The provider probably serializes or walks the configuration to hash it. If it clears or overwrites Checksum while doing so, or folds the stored value into the hash, the stored value would be lost, or the result would depend on what was stored. I still need to read the provider to see how it treats that field. The tests already cover tool-base checksums of config dat, but not this.

Only the tests change here. I build a small plan with a single step, using an InspectionFunction with Warning severity, and set the stored checksum to a known value, "1A2B3C4D". The test then asserts two things. The stored value is unchanged after each of two generations. The two generated results are equal, which pins that generation is deterministic and has no side effects.